The first-run tutorial test no longer matches the tutorial. The tutorial now includes a power-up stage after the first battle's result: it explains how heroes grow, has the player pick a hero and the heroes it consumes, notes the gold cost, and confirms the hero has grown stronger. Only then does the second foe appear. The summon is also now a fixed tutorial draw. The test should follow this real sequence and check that the tutorial's drawn hero reaches the roster, so the first-run experience stays guarded end to end.

Today the test goes from the first battle's `Result(game)` straight to "A second foe waits". The tutorial now puts a power-up sequence in between, so the test stalls waiting for a step that is not on screen yet. I will walk the four explanatory steps in order: "Heroes grow", "Pick the hero", "then the heroes it takes", "It costs some gold". For each one the test waits for the text with `Step`, then taps `TutorialWnd(Clone)`. After that the power-up probably animates or needs a few more taps before "grown stronger" appears. So I tap and wait 60 frames at a time, for at most 10 rounds, stopping as soon as the screen contains that text. Then I assert the step and tap past it. The bound keeps a broken flow from hanging the test. If the text never shows, the `Step` call fails and the screen text appears in the message.

The power-up consumes heroes, but it ends before the count is taken, so counting heroes before and after the draw still works; it just cannot tell which hero was drawn. The old check recorded `m_Heros.Count` and expected exactly one more. That count says little about where the summon comes from, and a stricter count would be brittle. What matters is that the tutorial's scripted draw landed. So I assert that some entry in `GData.PlayerParams.m_Heros.Values` reports `IsTutorialDraw()`. I still need to confirm that method exists on the hero type, since nothing else in this change adds it.

The header comment also needs rewording so it lists the power-up and the summon in the sequence. The rest of the flow after the draw screen stays as it is.